Several parts of the InfoAPI client misbehave. Subscribing to APICallError cannot stop the exception, because errors always throw and TriggerInfoAPICallException is ignored. Table attachments fail when given an array, a LINQ projection or dynamic rows. A binary reply without a Content-Disposition header fails. A result object that is dynamic is never filled from the reply. An integer column rejects values. ByteArrayToFile reports success even when the write fails. The wanted behaviour: handled errors are swallowed and the call returns null, unless TriggerInfoAPICallException is set. All of the inputs above should work. Tests should pin this down.

Today onAPICallError starts from mTriggerException = true. After it invokes any APICallError subscribers, it still throws InfoAPICallException. The flag TriggerInfoAPICallException says in its own summary that nothing reads it. So the event is only a notification and can never take the place of the exception. The sensible contract is the one the flag's name suggests. The exception fires when nobody handles the error, or when the caller explicitly asks for it. I'll seed mTriggerException from TriggerInfoAPICallException and keep the existing path where the subscriber check decides. CallAPI then returns null after a handled error. The doc comments on the flag, onAPICallError, CallAPI and CallAPIAsync need rewriting so they stop promising the old "always throws".

For CallAPIAsync, the path is async void, so an unhandled throw lands where the caller can't catch it. With a subscriber, the error should reach the handler exactly once. It should carry the service's own error_state, such as "checksum_error", and not a generic one. I still need to check the async error path so a single failure doesn't go through the error event twice. A test should subscribe, wait, sleep briefly and assert the list is exactly one "checksum_error".

Table attachments find their element type from listType.GetGenericArguments, or from the base type's generic arguments. That works for List<T> but not for T[] or a Select iterator. I'll ask for the IEnumerable`1 interface and take its argument, which covers lists, arrays and projections alike. Dynamic rows also need field types worked out from the values. The test expects an ExpandoObject row with a null name and an int count to give types "C" and "I". Where that inference lives still needs a look. The array and projection tables should come out with the same "name, price" fields as the list.

On the reply side, a binary response without Content-Disposition passes an empty string to ContentDisposition, which throws. Error pages often lack that header. I'll read the header first and set binary_data_file_name only when it is non-empty, so error_state keeps the HTTP status. Populating a dynamic object currently parses into a JObject and assigns it to the local parameter, so the caller's object stays untouched. Newtonsoft can't populate a dynamic contract. Instead I'll use a contract resolver that forces an object contract for InfoAPIBase types, so their declared members fill as for a plain object. The universal result for an app option no factory knows should then read its "izvestaji" table from the reply. ReadTable on an empty InfoAPIResultINFO must simply yield nothing.

ByteArrayToFile leaks its FileStream when Write throws. It also returns true after catching the exception. I'll wrap the stream in using and return false from the catch. A test writing under a nonexistent /proc path should see false. Separately, after SetFields("n,I"), an integer column should parse "7" into a long. The test currently asserts that AddRow throws, so that expectation changes too.

The tests should pin down several things. A handled sync error returns null and logs one event. Setting the flag makes it throw and log a second event. The checksum of the request still matches. Field names and types hold across all four attachment kinds. The async error arrives once. The universal result fills from a canned reply, which is why the stub now returns one email row instead of an empty array.